When the from level is below the to level and the vertical step is zero or negative, the algorithm's level-stepping loop never ends, so the run hangs. Such a step should be rejected up front with a clear error message, like the existing from/to order check.

The constructor already throws when _fromLevel is greater than _toLevel. The level list, though, is built by a loop that adds _fromLevel + i * _verticalStep while that value stays below _toLevel, and then appends the end level. The existing comment admits that a zero or negative step never ends this loop when from is below to. Nothing stops such a step from getting that far, so a bad argument turns into an endless loop instead of an error.

I'll add a check in the constructor, next to the order check: throw "Vertical step {_verticalStep} is not positive." when _verticalStep <= 0 and _fromLevel < _toLevel. I'm not guarding inside the loop, because failing early with a message matches how the order check already behaves. When from equals to, the loop never runs, so any step is harmless there and stays allowed. I'll update the loop comment to match. The test should assert the exact message for a zero step with from 0 and to 1.